The profit-and-loss item recap accepts an operator and a supplier choice, but the figures ignore both. Picking one cashier or one supplier still returns every sale and every sales return in the date range, so the recap cannot answer "what did this cashier sell" or "how did this supplier's goods do". Choosing an operator should limit the sales and sales-return rows to that user. Choosing a supplier should limit them to items from that supplier. Matching should ignore letter case, and choosing "SEMUA" should still mean no restriction. This must hold for both cost-price modes.

StringSQLLabaRugiBarangRekap builds the recap SQL with string.Format. It has two near-identical branches, one for "HargaBeliRataRata" and one for the other cost mode. Each branch is a UNION ALL of sales rows (alias p) and sales-return rows (alias rp), grouped by kode, barangjasa and satuan. The date range fills placeholders {0}–{1} on the sales side and {5}–{6} on the return side, and the jenis, merk and pelanggan conditions fill {2}–{4} and {7}–{9}. The method receives Operator and StatusBarang, but nothing in the SQL uses either, so the recap ignores the operator and supplier choices. The method that fills the DataTable only runs the adapter and binds no parameters.

The supplier arrives in the parameter named StatusBarang. The name is unclear, but that is the value I have to filter on. I'll build three small condition strings at the top of the method. The supplier one compares UPPER(b.namasupplier) with @Supplier, where b is probably the item table joined on both sides. One operator condition compares UPPER(p.kodeuser) with @Operator for sales, and a second compares UPPER(rp.kodeuser) for returns, because the two halves use different aliases. Each string is empty when its input is empty. I'll append them to the existing {4} and {9} lines as new placeholders {10} and {11}. The sales side gets the operator condition plus the supplier condition, and the return side gets its own operator condition plus the same supplier condition.

The code already splices jenis, merk and pelanggan into the SQL through helper methods. I could copy that style, but operator and supplier names are free text. An apostrophe in a name would break the statement, and case handling would spread across the string building. With named Firebird parameters the SQL text stays fixed apart from whether a clause is present, and the values go through FbCommand. In the filling method I'll add @Operator and @Supplier to DAFIL.SelectCommand.Parameters before Fill, upper-cased so they match the UPPER() on the columns.

The risky edge is keeping the clause and its parameter in step. The builder includes the operator clause when Operator is non-empty. The adapter adds @Operator when the variable named PELANGGAN there is non-empty, and @Supplier when SUPPLIER is non-empty. If one side sees a value and the other does not, the statement either references an unbound parameter or binds one it never uses. I still need to check that the caller passes the same values to both places and turns "SEMUA" into an empty string first. Otherwise "SEMUA" would be matched literally and filter out everything.

Both cost-mode branches need the same two placeholders and the same two extra format arguments. If only one branch changes, the filter works in one mode and is silently ignored in the other. The existing placeholders {0}–{9} keep their meaning, so the pelanggan and date filters behave as before.

A test should use the existing transaction fixture through the gateway call get_barangrekap_labarugi with HargaBeliRataRata on a single day. The test item should keep its quantity of 6 when filtered by operator ADMIN and supplier UMUM. It should disappear when the operator is another user with supplier SEMUA. It should also disappear when the operator is SEMUA and the supplier is another one. That covers both filters and shows each works on its own.